The app-catalog import/export service is named with a typo: the interface, its implementation and every field or parameter that holds it are spelled "Tranfer" instead of "Transfer". The misspelling spreads into the settings, export and template-editing view models and views, and into the container registration. It makes the service hard to search for and looks careless. The name should read correctly everywhere it appears, with no change in behaviour.

SettingsAggregatorViewModel takes IAppCatalogTranferService in its constructor, stores it in the field appCatalogTranferService, and calls ImportAsync on it when the user picks a file to import. The other consumers follow the same pattern. ExportAppCatalogViewModel and EditAppCatalogTemplateViewModel both call ExportAsync through the misspelled field. The two views construct those view models and pass the service straight through. The app's container registers IAppCatalogTranferService against AppCatalogTranferService. Nothing is functionally wrong. The problem is only the dropped "s".

I'm renaming the type rather than adding a correctly spelled alias interface. An alias would leave two names for one concept and nothing would ever delete the old one. So the interface and implementation become IAppCatalogTransferService and AppCatalogTransferService, and every field and parameter changes to appCatalogTransferService. That keeps each constructor's parameter name and field name in step. The type declarations themselves, and probably their file names, need the same treatment. I should also search the whole solution for other "Tranfer" occurrences, including tests, mocks and XAML. Any leftover reference breaks the build, which makes the rename easy to check.

No logic changes. The ImportAsync and ExportAsync calls, the ImportArgs construction and the container lifetimes all stay as they are. The container still uses plain Register for this service, not RegisterSingleton. There is no new behaviour for a test to cover. A clean build plus the existing tests that resolve or mock the service are enough to confirm the wiring still holds.